The second reply in the position-quota update is stored in a variable called `r2`. The name says nothing about what it holds, so the error branch and the per-position matching loop are hard to follow. The variable should say that it holds the Shenzhen reduction query reply. Behaviour must stay exactly the same.

Right now the code awaits `secu.Api.QuerySZReduction` with a `SZReductionQryRequest` and keeps the result in `r2`. If `HasError` is set, it logs `ErrorInfo`. Otherwise it walks `positions` and picks the first `Result` entry whose `StockCode` and `ExchangeType` match the position. A reader has to go back to the call to learn what `r2` is, and the comment above talks about "the second query" only by its order. I am renaming it to `reductionReply` so the name says which query it holds, not just its position. I am choosing a descriptive name over another numbered one because a number only helps if the reader already knows the order.

This is a local rename only. The control flow, the log text, the matching predicate and the quota-merging comment all stay unchanged. I need to catch every use of the old name: the `HasError` check, the `ErrorInfo` log argument and the `Result` lookup. Any use I miss would stop the code compiling rather than change behaviour silently. Existing tests of the quota update should pass unchanged. If a test is needed, it should confirm that a failed reply is still logged and that matching positions still get their summary.